On the sales order line grid, material names, material specs, customer material codes and remarks are written straight into the value (and, for looked-up names and specs, the title) of the text inputs. When such text contains a double quote, an ampersand or angle brackets, the input markup breaks. The box shows a cut-off or garbled value, stray text leaks into the page, and the wrong value is posted back when the order is saved. These fields should show and submit exactly the stored text whatever characters it holds. Empty cells should look and behave as they do today.

Two kinds of paths build these inputs. In the postback and edit paths, GetBomNameByBomID looks up the material name or spec, either from the posted form field (text{i-2} or text{i-3}) or from ViewState["BomID"]. The raw result goes into both value="{1}" and title="{2}" of an INPUT string assigned to the cell's Text. In the grid formatting path, the current cell text strCell is dropped unchanged into value="{1}" for the 客户物料编号, 物料名称, 物料规格 and 备注 columns. Nothing escapes the text, so a spec like 3/4" pipe closes the attribute early. Everything after the quote becomes stray attributes or visible markup, and a stray < can start a bogus tag.

For the lookup results the answer is plain: HTML-encode the string returned by GetBomNameByBomID before formatting. Both value and title use the same variable, so one call covers both attributes. I'd rather encode at the call sites than inside GetBomNameByBomID. That method returns data, and other callers probably use the result for things other than markup, so encoding it there would leak entity text into them. It still needs a quick check.

The strCell path has a catch. An empty DataGrid cell comes back as the literal "&nbsp;", and today that goes into the value as-is. Encoding it blindly would give "&amp;nbsp;", and the user would see the six characters "&nbsp;" in an empty box. So I want a small private static helper that passes "&nbsp;" through unchanged and runs HttpUtility.HtmlEncode on anything else. That keeps today's empty-cell behaviour exactly as it is. Why "&nbsp;" is kept rather than turned into an empty string is a separate question I'm not changing here. I'll use the helper for the four text columns only. The warehouse and other columns build their inputs differently and I'll leave them alone.

One risk needs a look before I commit. If the grid's bound columns already HTML-encode their output, strCell is already encoded text. Encoding it again would show "&amp;" where the user typed "&". The cell text is probably raw, because the current broken rendering only makes sense if it is. I still want to confirm it against the column definitions. The lookup results come straight from a data query, so they are raw for sure.

On postback the browser decodes the attribute, so the form holds the original characters again. The save code that reads text{n} should see the same strings it did before for ordinary input. It was already doubling single quotes for SQL in its own helper, and that stays as it is. The 备注 input keeps its maxLength of 16. That limit counts decoded characters in the browser, so encoding does not shorten what the user can type.

A test should render a row whose material name, spec, customer code and remark hold a double quote, an ampersand, a less-than sign and a single quote. It should check that each input's value, and the title where present, decodes to exactly the stored text, with no extra attributes or elements. An empty cell must still render value="&nbsp;". A save round trip should store the same text, with no "&amp;" build-up across repeated postbacks and edits.